Two problems in the booking list and booking view. First, when some bookings are checked and the list is then narrowed by the search filter, EXCEL should still write every checked booking to the chosen .xls file, including the ones the filter now hides. It should also leave the filter the user set in place. Second, the booking view shows the total CBM with a whole-number format, so a booking of 0.4 CBM shows nothing useful. A fractional total CBM should appear as it is stored, e.g. "0.4". Both matter because dispatch staff rely on the export and on cargo volume.

The booking list test already covers 전체선택 and EXCEL. It checks all rows while a filter is set, clears the filter, and confirms that only "001" ended up checked, because 전체선택 touches only the shown rows. Then it answers Yes and clicks btnExcel, expecting the three messages: the nothing-selected prompt, the confirmation, and the file name followed by "출력완료!". At that point no filter is active, so the test cannot tell whether the export walks the checked rows of the whole data set or only those the grid currently shows. An export built on the visible rows would pass it unchanged.

What users expect is that a check mark is a selection that survives filtering. If I check "001", then type "수입" so that only "002" is shown, EXCEL should still write "001". Probably the export reads rows through the view, which would silently drop hidden checked rows or wrongly report that nothing is selected. So I set the filter to "수입" just before the export, keep the same three expected messages, and then assert that the shown rows are still exactly "002". That last assertion matters. One tempting way to reach hidden rows is to clear the filter around the export. That would change what the user sees, so the test should refuse it. After that I clear the filter and check that both rows are back, as before. The comment above the test gains the words saying hidden checked rows are written too.

I do not want to assert the contents of the .xls here beyond what the existing test already does. The messages and the untouched filter are what this test pins down. Whether the written file holds "001" is for the export code and any file check to settle; I need to look at how the rest of the test inspects the file, if it does.

The second part concerns the booking view opened by double-clicking a row. The numTotalcbm editor uses "#,#" for display and edit. With that pattern a value below one has no integer digit to show, so 0.4 comes out empty or rounded away. The form file moves both formats to "#,#0.#", which keeps a leading zero and at most one decimal place. That is enough for values like 0.4. Values with more decimals will be rounded to one place, which matches how the gop save form is being tested with the same value.

For the test, I give the booking a non-integer total by setting trucking_booking_totalcbm = 0.4 in the same UPDATE that already sets the car and the loading place staff. That way the fixture stays one statement. Then I add "numTotalcbm" to the list of editors read when JALTETORBookingViewForm opens, with "0.4" as the expected text. Reading it through TextEdit.Text checks the displayed formatting, not just the bound value, which is exactly where the bug lives.

Edge cases worth keeping in mind: a zero total should still render as "0" under the new pattern rather than blank, and large totals keep their thousands separator. The export change must not depend on the filter text being cleared or on focus. Its empty-selection check must count hidden checked rows too, or the first message would appear wrongly when everything checked is filtered out.